When the EET certificate cannot be loaded, the sale is not sent, but it is also never recorded as unsent. The later resend of unsent sales therefore never picks it up. Such a sale should be retried automatically once the certificate is fixed.

Today, when loading the X509Certificate2 from cestaCrt fails, MainEET shows the "Certifikát pro EET nelze načíst" message and exits. It leaves the Pokladna row untouched. KontrolaNeodeslanych resends rows with StavEET = 0, and its summary says it only covers sales stored with a PKP. A sale that fails this early has no PKP and no StavEET of 0, so it drops out of the retry path for good. In the certificate catch block, before Exit Sub, I will open a connection through spojeni.SpojeniCon(spojeni.conStr1) and set StavEET to 0 for the row identified by idRadku. I will use a parameterised UPDATE, like the rest of the module probably does. I will also reword the KontrolaNeodeslanych summary so it no longer mentions a PKP.

I still need to check that KontrolaNeodeslanych's selection does not require a non-empty pkp. It also has to compute the PKP itself when one is missing, or the retried row will fail again. A test should first point cestaCrt at a missing file and run MainEET. It should then check that exactly one message starting with that text appears, and that pkp is empty and StavEET is 0. Next it should restore the certificate path and run KontrolaNeodeslanych against the test EET server. Finally it should check that the row ends with the returned fik and StavEET 1.